Each screen test class in FENNEDOR.Tests keeps its own copy of the same small helpers. They fetch the main GridView and the GridControl's DataTable by field name, read one column's values, run a search through textEdit_Search, and check the exported Excel rows. These copies have started to drift. The screen tests should share one set of these helpers so that new tests are shorter and every screen is read the same way.

In this customer-screen test, the change-log check reaches into the "변경 이력" dialog with TestApp.Field<GridControl>(d, "gridControl_Main").DataSource cast to DataTable. The focused-row check fetches TestApp.Field<GridView>(f, "gridView_Main"). Both need the XtraGrid usings only for that. The other test classes each carry their own private View/Rows helpers, and some also carry Column, Names, Search or Click helpers. Their signatures differ: some take BankManager, some CommonMDI, some Form, and ItemManager's take optional control names. Every export test also repeats the SavingAs/ClosedXML plumbing. I'm moving all of this into one static Screen class and pulling it in with using static FENNEDOR.Tests.Screen. I'll write it against Form so it also works on dialogs like 변경 이력.

Here I drop the two XtraGrid usings. The log read becomes Rows(d), and the focus check becomes View(f). Button(f, "ChangeLog") stays as it is. Screen probably needs to keep ItemManager's behaviour: Column skips deleted rows, and Rows/View accept other control names. That matters because some tests rely on deleted rows not showing up. The tests should still assert the same change text, "전화번호:02-111-1111>02-999-9999", and the same CHG_YN value, so passing tests show the shared helpers read exactly what the local copies did.